Three loan jobs on the portfolio misbehave, and each should be pinned down with a regression test. In Manage Payments, pressing Delete with no payment chosen should do nothing, as Edit already does, and leave the loan's payments and balance alone. After a loan job such as Manage Rates closes, the loan's row still shows it as locked, so users think someone else holds it. And a loan whose open, interest-start and first-payment dates are all today, the wizard's defaults, should list its principal as the balance and its first payment as due.

Today btnDelete_Click in frmManagePayments goes straight to the selected items without checking CurrentPayment, so a Delete with nothing chosen does not simply do nothing, the way Edit does. The job handlers in frmMain, including mnuManageRates_Click, call RedrawSelectedLoan before they clear pfl.Locked, so the row is drawn while the loan is still locked and keeps showing the lock. In LoanCalculator, ManageDueAmounts snapshots a period only when dtFirst < dtTarget and dtLast >= dtTarget. A period of no days that starts and ends on the target, an interest start that is also the first due date, never matches, and no other period covers that date, so the loan gets no balance or due amount.

For the calculator I prefer to add an exact case, dtFirst = dtTarget and dtLast = dtTarget, rather than loosen the comparison to <=. Loosening it would probably let an ordinary period that merely starts on the target snapshot as well. In the handlers I move the redraw after the unlock. For jobs that redraw only on OK, the redraw goes after the unlock behind a check on DialogResult, so cancelling still only releases the lock.

The tests should pin down what a user sees. For Delete, select A1, press Delete with nothing chosen and close the form. A1 should still have 2 payments and a balance in column 4 of 1009.81. For the lock, run Manage Rates on A1, close it, and expect "U" in column 1. For the dates, create T1 from SmallLoan with open, interest start and first payment all today and maturity eleven months on. After a refresh and a recalculation, expect 1200 in column 4 and 106.62 in column 11.